Recording HDR video at high frame rates can overload the device or produce unusable output, and today there is no way to cap the frame rate used for HDR recording. The info model should accept an optional HDR frame-rate cap, which can also be removed again.

IAudioVideoInfoModel already exposes setters such as SetIsStreaming, each taking the new value and a refresh flag that decides whether the changed event fires. An HDR frame-rate cap fits the same pattern. I give the new setter a nullable Fraction, so null clearly means "no cap" without needing a magic number. A fraction also keeps rates like 30000/1001 exact, where a double would not. Fraction lives in the helper namespace, so I swap the using from the core Models namespace to Obvoto.BaseClasses.Core.Helper. I still need to confirm that nothing else in this file relied on the Models namespace.

Every implementation of the interface has to gain the method. It should probably store the limit and raise the changed event only when refresh is true. Tests should check that a cap is stored, that null clears it, and that refresh=false suppresses the event.